The FileSystemTypeConverter helpers, ToFileSystemType and ToFileSystemName, can only be called as static methods, which makes call sites verbose. They should be callable as extension methods on a string and a FileSystemType, while keeping their existing mapping and fallback behaviour unchanged.

Today ToFileSystemType takes a String and returns FileSystemType.Unknown for a null or empty name. ToFileSystemName takes a FileSystemType and returns an empty string for Unknown, or for any type without an entry in the map, rather than throwing. Both are public static methods on a class that is presumably static, so callers have to write them out in full, for example FileSystemTypeConverter.ToFileSystemName(volumeImageInfo.FileSystem) in the rollback handler. Marking each parameter with `this` lets callers write name.ToFileSystemType() or type.ToFileSystemName(), and existing static calls still compile. Nothing else in either method changes.

Extension methods only work if the containing class is static and not nested, so I still need to confirm that. I also need to check that no other static class in scope already defines a ToFileSystemName on FileSystemType, because that would make the call ambiguous. Tests should cover both call styles and pin down the same results: Unknown for null and empty strings, "f2fs" for F2fs, and an empty string for Unknown.